A right-aligned number display shows the wrong digits, or digits in the wrong place, when a new value has a different number of digits than the previous one. For example, going from 5 to 12, or from 345 to 67. The units digit should stay fixed, each digit should sit one step further left, and leftover digits should disappear.

Inside the `while(f > 0)` loop, each digit object is looked up and named "index" plus the loop counter `f`, and its character is read with `s.Substring(f-1,1)`, which counts from the left. The object's x offset, however, comes from `-1*labelTag*DIST`, which by its form counts places from the right. Because of that, an object named for one place can end up showing a digit meant for another once the length changes. The offset is also set only when the object is first created, so a reused child keeps whatever position it had before.

I'll key everything on `labelTag`. The child's name, the character read from the right end of the string (`s.Length-1-labelTag`), and the `localPosition` will all use it, and the position is set on every update inside the `labelTag <= s.Length-1` branch. The existing `Destroy(go)` branch still removes extra places. `Destroy` is deferred, so a test should step the engine before checking removal. It should pin down that after 5 then 12, "index1" sits at `-DIST`, and that after 345 then 67, "index0" shows 7, "index1" shows 6, and "index2" is gone.